When a scenario or descriptor list is opened, the program works out the file's folder with its own backslash search, and other save and load paths cut out the bare file name the same way. A name that separates folders with a forward slash, or has no backslash at all, gets the wrong folder or a spurious load error. The folder and file name should follow the platform's normal path rules.

In both open handlers the folder comes from dlgFileOpen.FileName.LastIndexOf("\") followed by Substring(0, i). When there is no backslash, i is -1, Substring throws, and MyErrorHandler shows Ladefehler even though the file itself has loaded. A path written with forward slashes is also only split at a backslash, if there is one. I plan to let IO.Path.GetDirectoryName do the work in both places. It knows both separators, so a\b\c.x still gives a\b, and a bare c.x gives an empty folder instead of an error. An empty name should still throw, so the handler keeps showing Ladefehler, and I'll reword the comments to say just that. One case to check is a file at a drive root: the old code gives "C:", while GetDirectoryName probably gives "C:\", so I need to see how EnsFilePath gets joined with file names later.

The same hand-written pattern shows up elsewhere as reverse Mid loops that keep everything after the last backslash for KN, SignatureLVA and ScwSignature. Those should use IO.Path.GetFileName so the project reads names in one way. Tests should pin down a\b\c.x giving a\b, a name without any folder, an empty name raising Ladefehler, and "dir\plan.cim" still writing "plan.cim" as the signature line.